The map schemas loaded from embedded resources come back with all their documentation annotations. That text is large and of no use to the code that reads the schemas. I want the schema bytes returned without the documentation, while the rest of each schema keeps its meaning.

Right now the method reads the embedded resource stream into a byte array and returns those bytes as they are. Everything the schema files carry, including documentation, ends up with every consumer. One consumer is probably the Denali application's AddSchema/InitializeSchemas path, which compiles the schemas into an XmlSchemaSet. Documentation has no part in compiling or in mapping element names. Editing the resource files by hand would drift, so I'd rather strip the documentation when the bytes are handed out.

The project already has reader/writer filter classes that stream a document node by node through ReadWriteXmlNode. For consistency I'll add a MapSchemaWriterFilter that skips documentation and feed it an XmlReader over the raw bytes and an XmlWriter over a MemoryStream. The writer has to be disposed so it flushes before I call ToArray. The MapSchema file will need using System.Xml.

A test should load each schema, check that no xs:documentation elements are left, check that the result still parses and compiles, and check that the element declarations are unchanged. The writer's default settings may add an XML declaration or change the encoding, so I need to confirm that consumers accept that.